When a combat mission ends, with "Mission Complete" or "Mission Failed", the game is meant to freeze behind the result window. Right now time keeps running there. Leaving combat also leaves time in the wrong state. "Return Main Menu" should bring the next game back at normal speed. Accepting the quit dialog should close it and resume normal time in the building view, rather than staying paused. These bugs make the end of combat feel broken and carry a stopped clock into later play. Tests should be able to check all of this.

The scene setup creates the combat HUD object, which carries HealthBarHUD through CombatQuitHUD, after the WaveController. My reading is that CombatQuitHUD sets time running each frame while its dialog is closed, and the WaveController sets Time.timeScale to 0 when the mission ends. Both write the same global value every frame. Update order probably follows creation order here, so the HUD writes last and undoes the WaveController's stop. That is why the end screen never freezes.

The least invasive fix is to create combatHud before the WaveController. The HUD then lets time run first, and the WaveController stops it afterwards in the same frame. I'll leave a short comment at the creation site, because the order now matters and is easy to break. I could instead stop CombatQuitHUD touching timeScale, or make it check the WaveController's end state. Both would add coupling between the two scripts, while reordering keeps each one simple. The risk is that I'm inferring the update order; a test has to confirm it.

Moving the object also changes its place in sc.combatStateObjects. I'll put combatHud right after the waypoints, so the WaveController sits at index 5. Anything that indexes into that array needs a look, though deactivating everything in a loop doesn't care about order. Two related fixes go elsewhere. The "Return Main Menu" button must set timeScale back to 1 before loading the level. The quit dialog's Accept must clear isShowDialog and restore time, because the HUD is hidden in the normal state and won't reset time itself. Tests should check that timeScale is 0 at mission end, 1 after returning to the main menu, and correct after Quit, Cancel and Accept. They should also check that no player or enemies remain after Accept.